The Form 16 Part B report code is hard to follow because several local names say the wrong thing. The array that holds each selected deductee's PAN is called an "employee name" array. The grid row loop variable is called an "employee id", and the two 80CCF/80CCG CASE mapping arrays carry a "TaskCode" label, one pair with an arbitrary "2" suffix. Please give these locals names that describe what they hold, in step with the same clean-up in the other report forms. The generated SQL, the report output and the selection behaviour must not change.

Today the certificate routine builds arrSelectedEmployeeName alongside arrSelectedEmployeeId. When not every row is selected, each entry is filled from ITEM_NAME cut to 10 characters with J_Left. In the select-all export/print path it is filled from Cells[3] of each checked grid row. Later, inside the per-deductee loop, J_strEmployeeID is read from it. Ten characters and the later use both point to a PAN, not a display name, so the current name misleads anyone reading the loop. The foreach variable objSelectedGridEmployeeId is also a whole DataGridViewRow, not an id.

Further down, two string[,] tables feed cmnService.J_SQLDBFormat with Case_End and an ELSE part. They pick the 80CCG column from the 2012-13 assessment year on, and the 80CCF column for 2010-11 through 2011-12, and alias the result as CVIA_SEC80CCF_DED_AMOUNT and CVIA_SEC80CCF_GROSS_AMOUNT. They are named arrTaskCode80CCF… in the export/print section and arrTaskCode80CCF…2 in the later section. "TaskCode" says nothing about what they are, and the "2" only exists to tell the copies apart.

My plan is a pure rename: arrSelectedEmployeePAN for the PAN array, objSelectedGridRow for the row variable, and arrCaseSec80CCFDedAmount / arrCaseSec80CCFGrossAmount for the CASE tables in both sections. I considered also renaming J_strEmployeeID, or pulling the duplicated CASE tables into one shared definition, since the code plainly repeats them. I'm keeping this to naming only, so it matches the parallel renames in the sibling report forms (txtObject, the width/height parameters of Create_Signature) and stays trivially reviewable. Merging the duplicated queries would touch behaviour and deserves its own change.

The one real risk is dropping the "2" suffix. C# rejects a local whose name clashes with a local in an enclosing scope, so reusing arrCaseSec80CCFDedAmount in the second section only compiles if that block is a sibling of the export/print block and does not enclose it. The indentation suggests the first pair sits inside the per-deductee foreach and the second sits in a separate branch, probably the preview path. I still need to confirm this by building, not assume it. Every use must be updated, not just the declarations. The 80CCF pair appears in two SELECTs in each section, and the PAN array is used in the declaration, the resize, the two fill sites and the read into J_strEmployeeID. Anything missed will fail to compile, which is a useful check.

Nothing else in this file needs to move. The SQL aliases stay exactly CVIA_SEC80CCF_DED_AMOUNT and CVIA_SEC80CCF_GROSS_AMOUNT, because the report layouts probably bind to those column names. The arguments to J_SQLDBFormat are unchanged. So are the J_Left length of 10 and the Cells[3] index. The edge cases are the same as before: a select-all run versus a partial selection that goes through the temp selected-items table, and assessment years on either side of 2012-13.

For verification, the project must build cleanly. Then a before/after comparison should pin down identical output. Generate Form 16 Part B for a partial selection and for select-all, by export or printer and by the other path. Use data covering an assessment year from 2012-13 on and one in 2010-11 to 2011-12. The generated SQL text should be byte-for-byte the same. The per-deductee file names or PAN values taken from the array, and the 80CCF/80CCG amounts on the certificates, should match what the current code produces.